Every level's tests repeat the same steps to enter a scene: make it active, rebuild the splash's persistent objects, and add a fresh tagged main camera. The copies have drifted apart, for example only some check whether persistent objects already exist. Scene entry should live in one shared, consistent routine.

In KneeTests the scene entry is split across two places. The test calls Engine.LoadFirstScene("Knee"), and then Build calls World.Persistent() and creates a "Main Camera" with a Camera component and the "MainCamera" tag. Ribcage, Stomach, Head, ToolLevel and AsthmaTests each inline the same sequence. SelectionTests keeps a private Load helper that skips Persistent when SoundController._SC already exists. The camera has to be rebuilt each time because LoadFirstScene removes the one World.Reset made. I'll lift SelectionTests' helper into World as Load(scene) and share the camera code with Reset, so every suite gets the guarded version.

For Knee, Build now stops creating Persistent and the camera, because World.Load does both before Build runs. I need to check that no other caller of Build depends on it for the camera. The Knee test should still step, click kneeTap and reach well-done with exactly one main camera in the scene.